The ES3Wrapper proxy can read values from the native save system, but managed code has no way to write one back under a key. Callers need to store a value of any type through the native ES3 save, whether it is a string, a struct or a proxied native object, so that progress and settings persist.

ES3Wrapper currently exposes a generic read that calls into native code and converts the returned pointer with IL2CPP.PointerToValueGeneric<T>. There is no matching write, so nothing in managed code can persist a value through it. I want a virtual generic Save<T>(string key, T value). It will call the native generic method through the per-T method store MethodInfoStoreGeneric_Save_Public_Virtual_Final_New_Void_String_T_0<T>, using its Pointer with il2cpp_runtime_invoke, and raise any exception the native side returns.

The tricky part is how to marshal the argument, because T is open. A string needs to be converted with ManagedStringToIl2Cpp. A value type has to be passed by address, which I get with Unsafe.AsPointer on the local. Anything else is taken as an Il2CppObjectBase proxy and passed as its native pointer. The key is always converted to a native string. A test should check that each of the three kinds reaches the native body as expected. It should also check how a null reference value is handled, probably as a zero pointer.